On the evolve screen the upgrade prices do not match. The health, attack and energy labels show one number, a click checks the player's coins against a higher number, and energy and health purchases then take more coins than that. After buying health, the health label is not refreshed, and the energy label is refreshed instead. Players see one price and pay another, which feels like a bug and drains coins. Each label should show exactly what the next click checks and charges, and should stay correct after every purchase.

When the screen opens, each stored price (Constants.HealthAddPrice, AttackAddPrice, EnergyAddPrice) is rebuilt from 500 by adding 50*(i-1) for every filled bar. The labels show that stored value. The click handlers do not check against it, though. The energy handler tests totalCoins against EnergyAddPrice + 50*(EnergyBarCounter - 1). With 3 bars that is 750, while the label says 650. The handler then raises the stored price by 50*(counter-1), so it becomes 750, and after that it subtracts the raised price plus another 50*(counter-1). That is 850 coins for a purchase that was checked at 750. The health handler adds the same step twice in the same way.

The root problem is that the step 50*(counter-1) is applied in three places that do not agree: the label, the affordability check and the charge. The check is the one I trust as the real price. In the handlers it is exactly the stored price after it has been raised. So once the stored price is raised, the charge should be that stored price and nothing more. The label should show stored + 50*(counter-1) using the counter before the purchase. That way label, check and charge all give the same number. A comment in the energy handler says attack already avoids adding the step twice, so attack probably needs no change in its charge. I still want to confirm that in its handler.

I could instead remove the raise and charge stored + step. But then the stored value would no longer grow across purchases in the same session, and it would drift further from what the startup loop rebuilds. Keeping the raise and charging the stored value keeps the running state closer to what the loop rebuilds on the next visit, though the two still differ (750 against 800 at 4 bars). So the only startup change is to the labels: each shows its stored price plus 50*(counter-1).

In the health handler, the label is currently written before the counter goes up, so it shows the old price. After the bar is painted, the code refreshes EnergyLabel, not healthLabel. I'll drop the early write and, after the counter increments, set healthLabel to HealthAddPrice + 50*(HealthBarCounter - 1). With the counter already bumped, that is the next purchase's check amount. For example, going from 3 bars to 4, the stored price is 750 and the label becomes 900, which is what the next check uses. The energy handler's own label refresh after a purchase comes later in the method, and it still needs a look to confirm it uses the same formula.

Edge cases: with one bar the step is zero, so the label, check and charge are all 500. If a counter can ever be 0, the label gives 450. The check would use 450 too, so they stay consistent, but it is worth checking what the counters start at. The energy check also stops at 10 bars, and that does not change. The health else-if that compares coins to the bare stored price for the "not enough coins" path is separate from this fix, and I'll look at it on its own.

A test should start with 3 bars in a stat and check that the label reads 750. With exactly 750 coins a click should succeed and leave 0 coins. The counter should then be 4, the stored price 750 and the label 900. With 749 coins the click should be rejected. After a health purchase the energy label must not change.